A memory-mapped list that is initialised a second time, after it already holds items, goes wrong: entries recorded before the reset survive, and cached items from the old backing file can be served for the new one. Re-initialising should give a truly empty list on a fresh file. Disposing should also leave the object clearly closed rather than holding a disposed mapping.

When the list is set up again, the existing branch calls Dispose() and then creates a new temporary file. Dispose releases _mmf and the cache and deletes the temp file. But Offsets and Lengths keep their old entries, so indexes still point into a file that is gone. The disposed _cache is still the one in use. _mmf still refers to a disposed mapping, so any later null check on it would wrongly treat the list as open, and a second Dispose would act on it again. I will clear Offsets and Lengths in that branch and create a fresh cache of CacheSize. That means _cache can no longer be readonly. I will also set _mmf to null right after disposing it.

I am swapping MemoryCacheDictionary for the Cache<int, T> type from the legacy respondent-list namespace. It is probably the cache the rest of this code now uses, and I need to check that it supports Dispose and the same lookups here. A test should add items, re-initialise, and then confirm the count is zero, that new items read back correctly and not as old cached values, and that a double Dispose is harmless.